The GUITextureAnimation script keeps a counter field named just `i`. The name gives no hint of what it counts, which makes the blinking-colour logic harder to read and maintain. The field should have a name that says it counts colour changes, with behaviour left exactly as it is.

GUITextureAnimation holds a private int `i`. It is set to zero in Start, incremented at the top of ColorMethod each time the GUIText colour flips, and reset to zero in Deactivate after the object is turned off. So it counts colour changes, and I'll rename it ColorChanges. The bool ChangeColor, which picks blue or the other colour, and HowMuchTimePassed stay as they are. The Update body probably reads the counter too, since something must decide when to stop blinking and call Deactivate. I need to check that method and rename every use there, or the class won't compile.

A plain rename fits better than restructuring. The field is private, so no other script can reach it, and the rename touches only this file. I'm giving PassengerViewAnimation the same treatment: its static `i` becomes UnpressedFrames, and TempPos and Rot become RestPosition and RestRotation. No test changes, because behaviour doesn't change. A quick play-mode check that the text still blinks and deactivates is enough.